The data-access classes for the local ambiente tables build their SQL text in a local variable named `asd`. This includes the class for zzambienteespecial, and the ones for cotizaciones and facturas. The name says nothing about what the variable holds, so every insert, delete and "last consecutive" query reads worse than it should. I want the query-text variable in these methods to have a clear, descriptive name, used the same way across the ambiente classes. This is purely for readability and consistency. The statements sent to the database, the parameters and the results must not change.

In this class there are three methods: InsertAmbiente, DeleteAmbiente and LeerUltimaImportacion. Each one builds its statement by concatenating string fragments into a local called `asd`. InsertAmbiente assembles an INSERT into zzambienteespecial with five columns and five matching @-placeholders. It wraps the result in a SqlCommand and binds the values with AddWithValue. DeleteAmbiente builds a DELETE filtered on amb_idsucursal and runs it through ClassConexion.EjecutarComandoLocal. LeerUltimaImportacion builds a SELECT MAX(amb_consecutivo) and passes the raw string to ClassConexion.LeerStringLocal. The logic is fine. The only problem is the meaningless local name, which appears in every sibling ambiente class as well.

I'll rename the local to `sql` everywhere it is declared and used. I'll keep each fragment's text, including spacing and punctuation, exactly as it is. One could argue for going further, for example collapsing the concatenations into a single verbatim string or an interpolated one. That would risk subtle whitespace or placeholder mistakes across many classes, and it would make the change much harder to review. A pure rename leaves the resulting command text identical character for character. It also keeps the SqlCommand variable `aux` as is. `aux` is arguably just as vague, but renaming it would widen the change beyond what's asked.

The edge cases are mechanical. Every `+=` line has to be updated, and so do the constructor argument and the LeerStringLocal call. A missed reference would simply fail to compile, so the compiler catches any omissions. The other hazard is accidentally touching the string contents, since the column list and placeholders must stay aligned with the AddWithValue calls. The same rename needs to happen in the zzambientecotizaciones, zzambientefacturas and ambientecotizaciones classes, and in any other ambiente classes using `asd`, so the convention is uniform. I still need to search the project for remaining `asd` locals.

For testing, there is no behaviour to pin beyond equivalence. The useful check is that the produced command text for each method matches what it was before: the INSERT, the DELETE and the MAX select. The parameter names bound on the command also need to be unchanged. A build plus a run of whatever covers inserting, deleting and reading the last import against the local database should be enough.